Edits made in the evaluation step editor (FrmESMain) do not show up when this form loads its pack steps again. It keeps the steps it already holds in memory. Each load should pick up what the step editor last saved, so users work with current steps.

Right now the load routine reads `_evalStepXmlPath` only when `_evalStepPackList` is null or empty. After the first load the list holds entries, so every later call skips the file. It then reconciles the old in-memory steps against the current pack list. FrmESMain writes its steps to that same XML file, so anything saved there after the first load is ignored. This form's own save then writes the old list back, which probably overwrites the editor's changes.

The fix is to deserialize from the file whenever it exists. Without a file, I keep whatever is in memory and only create an empty list when it is null. That is also a change: today an empty list with no file gets replaced by a fresh empty one, which comes to the same thing. The backward reconciliation loop after this still runs on the loaded list. I also need to check that every in-memory change is saved before this reload, so a reload does not drop work that was not saved. A test should edit the file between two loads and check that the second load reflects the edit. It should also check that with no file, the steps in memory survive.